The test helper that lays out a document the way the print job does always runs the layout at scale 1. That leaves no way to check how pages come out when the printer's width differs from the design, for example whether the page footer keeps its place at half scale. The tests need to lay out a document at a chosen scale while everything else stays as it is.

The Layout helper reaches into PrintDll by reflection. It builds a CcqModel and copies sql, controls, paper and groupKey onto it from the PrintDll instance. It then invokes the private static ChargePrint with a hard-coded 1M as its scale. The pages, sums and total page count come back from the model. Because the scale is fixed, any path in ChargePrint that depends on the printer's scale goes untested. A footer placed at the wrong height on a narrower printer, for instance, would not show up.

The smallest fix is an optional decimal parameter on the constructor that defaults to 1M and is passed to ChargePrint. Existing callers keep their behaviour without any edits. I prefer this to a separate factory or a subclass, which would repeat the reflection setup for a single number. The class summary should say the scale is 1 unless one is given. A test should lay out D001 at 0.5 and assert that the second page's footer text "页脚备注" sits at half the unscaled top, (1169 - 50 + 10) / 2. That pins the footer position under scaling. Integer halving of that value needs care, since the expected number depends on how ChargePrint rounds. I'll probably check that rounding rather than assume it.